The course edit page builds its course model in a local called `ef`. Sibling admin pages use `atmodel`, `obj`, `parameter` and similar names for the same roles. The edit page should use the same descriptive local names as the others, so these pages read alike. Its behaviour must not change.

In the save routine of the course edit page, the `N25175_Course_Model` instance is named `ef`, and its BLL sits beside it as `bll`. The routine fills `ce_id` from ViewState "key", `ce_name` and `ce_udate`, leaves `ce_cdate` unset on purpose, and returns 2 when `Update` fails and 1 otherwise. `ef` says nothing about what the variable holds. The class add/edit pages, the censor edit page (`atmodel`/`atbll`) and the course list page (`obj`, `parameter`) have the same problem, and I'm aligning them all on `model`/`bll`/`where`.

Here I only rename `ef` to `model`. I keep the assignments, the comments and the return codes exactly as they are, and I keep `ce_cdate` unassigned so the edit still won't overwrite the creation date. The rename is local to one method and nothing outside it refers to the old name, so the only real check is that the page compiles. The existing edit-save flow should behave the same as before.